The document windows wrap their UI event handlers through several differently named helpers. The decomplectation window uses NewSafeHandler, others use SafeHandler, SafeEvent or a bare Handler call, and the helpers differ in shape. That makes the windows hard to read and review, and easy to wire wrong. Every document window should subscribe its control and grid events the same way, so each handler gets the document's error protection by one visible convention. Existing handler behaviour must not change. Leftover unused using directives in the touched windows should also be cleaned up.

In the decomplectation window, every subscription in the control-building code goes through NewSafeHandler<TArgs>(method). This covers the DocNum magic click and value change, the storage expense picker, the barcode KeyDown, the code-enter button, the complect picker, the party method drop-down, the whole set of _mtComplectPartsGrid row events, the table view's cell, editor and focus events, and the two toolbar buttons. The one exception is DeletedRow, which uses the non-generic NewSafeHandler overload. Sibling windows do the same job with this.SafeHandler(...), SafeEvent<T>(...).Handler and Handler(...). The need is consistency. There are four spellings of what is presumably one idea: run the handler under the document's exception guard.

I want a single form that names the args type explicitly and says which document owns the handler: new SafeDocumentEventHandler<TArgs>(method, this).Handler. I pass `this` in the constructor instead of relying on an instance method of the window. That lets the same wrapper work whether the base class is DocumentWindow or something like PartnerBonusGroupCorrectBaseWindow, without each base needing its own helper. I could keep NewSafeHandler and convert the other windows to it, but it hides the owning document and the non-generic overload would remain a special case. So I take the explicit generic form everywhere, including DeletedRow, which becomes SafeDocumentEventHandler<EventArgs>. The wrapper type probably lives in QuataVik.SME.Common.Models.Documents, so that using directive has to be present. I should confirm the namespace when I build.

The args type has to match the event's delegate exactly, otherwise the Handler property won't bind. Several names are ambiguous with DevExpress types. The table view events already use fully qualified DevExpress.Xpf.Grid.CellValueChangedEventArgs, ShowingEditorEventArgs and FocusedRowHandleChangedEventArgs, and I keep that qualification. EditValueChangedEventArgs resolves through DevExpress.Xpf.Editors here, and KeyEventArgs and RoutedEventArgs come from WPF. DeletedRow needs a look at its declared delegate, to make sure it is plain EventArgs and not a derived type.

One subscription sits outside construction. OnEdit attaches StorageExpense_EditValueChanged again after LoadDataToControls. I convert it to the same form so nothing still refers to NewSafeHandler. It creates a fresh wrapper instance, as the old call presumably created a fresh delegate. So it cannot be unsubscribed by reference and adds a second subscription on top of the one made at construction. That behaviour deserves a separate look rather than being folded in here.

The DevExpress.Data.Extensions and DevExpress.Data.Helpers usings appear to be unused in this window, so I drop them. In the other windows the same sweep removes DevExpress.Xpf.Core.DataSources and DevExpress.Data.Extensions where they are no longer needed. The remaining document windows that use SafeHandler, SafeEvent or Handler get the identical conversion so the convention holds project-wide. Whether the old helpers can then be removed depends on whether anything else still calls them, and that needs checking.

For tests, I want to pin down that each converted event still reaches its handler with the original sender and args. One check is that changing DocNum fires DocNum_EditValueChanged. Another is that deleting a grid row fires MTComplectPartsGrid_DeletedRow. A third is that an exception thrown inside a handler is caught and reported through the owning document, as it was with NewSafeHandler, rather than escaping to the dispatcher. A compile-level check that no NewSafeHandler, SafeHandler or SafeEvent references remain in the converted windows would guard against regressions.